In the auto-recruit tab's max-rarity display, the local holding the highest value from the recruit level's Value list has a misleading name, `maxDimText`, which suggests display text. It should be renamed to reflect that it holds a talent total, so readers understand the rarity lookup. Behaviour must not change.

Today the code takes the maximum of `recruitDetail.Value`, falling back to 0 when the row is missing or empty. It passes that number to `FighterTalent.GetTalentRare` and sets `_maxRareController.selectedIndex` to `Mathf.Max(0, maxRare - 1)`. The variable is called `maxDimText`, which reads like a UI string or a dimension label, but it is an integer talent value that gets turned into a rarity. I am renaming it to `maxTotalTalent` so the name matches what it feeds into. It is part of a wider cleanup of confusing local names, such as `tileIDs`, `teeth` and `slowTime` elsewhere.

This is a rename only. The null and empty fallback to 0, the rarity mapping and the zero-based page offset all stay the same. The variable is local, so nothing else references it. No new test is needed, though an existing check that rarity 3 selects page 2 and rarity 0 selects page 0 should still pass.